The loader for the kungfu weapon card CSV table gives up too easily on bad rows. A row with too few columns, or a row that repeats an id already in the table, currently ends the whole load, so every valid row after it never gets in. One typo in the data file can silently empty out most of the table at runtime. The loader should log a bad row of either kind, skip it, and keep reading the rest of the file. For a repeated id, the first row with that id should be the one kept.

Right now each row is split with CSVReader.SplitCsvLine and compared against colCount. A mismatch is only logged. After that, every field has its own guard of the form "if (N >= sdata.Length)" that logs "Column is less than N+1 in Line {row}". The guard does not leave the row, though. Control falls straight through to sdata[N], which throws on a short row. The surrounding catch then stops the load, keeping the rows already added. The duplicate-id check behaves the same way: it logs "The id … is duplicated", then m_kItems.Add throws on the existing key, and loading stops at that row. The existing comments describe exactly this, so the logging was never the issue. The problem is that nothing after the log changes the flow.

The fix is to make each guard actually abandon the row. That means reading the next line, bumping row, and continuing the while loop. I have to do all three every time. Without the ReadLine the loop would spin forever on the same line, and without row++ every later log message would report the wrong line number. The duplicate check gets the same three steps, so the first occurrence stays in m_kItems and the later one is dropped.

The width check near the top of the loop suggests a simpler option: skip any row whose length differs from colCount. But that would also throw away rows that are too long, and those parse fine today because the extra cells are never read. Per-column skipping keeps that behaviour and changes only the rows that would have thrown. For duplicates, replacing Add with an indexer assignment would avoid the exception, but it would quietly keep the last row instead of the first and log nothing useful. So I keep the explicit ContainsKey check and add the skip. The comment on the width check, and the one on the duplicate check, need rewording so they describe the new behaviour.

Edge cases need a look. The fields are filled in one at a time, so when a row is skipped partway through, a half-filled item exists. That is harmless only if item is created fresh on every iteration and never added after a skip. I should confirm where it is constructed in the loop. The "0 >= sdata.Length" guard probably never fires in practice, but it gets the same treatment for consistency. A non-numeric or empty cell still makes Convert.ToInt32 throw into the catch. That path is a separate matter and I am leaving it untouched, and its comment stays accurate. The sibling loaders, such as CSVChannelName, CSVGuildBuy, CSVCardSpecial, CSVGuildJubaopenExtraReward, CSVActivityRichCardProbability and CSVAccreditMap, share this pattern and get the same edit, each with its own reader and line-counter names.

A test should feed a file with a short row in the middle and check three things: the error is logged with the right line number, the row is absent, and the rows after it are loaded. A second test should check that a row with extra columns still loads. A third should cover a duplicate id with different field values, confirming the first row's values are kept, the error names the later line, and the rows that follow are present.